The 2 MiB ceiling on game configuration files is spelled out separately in every format transform and candidate selector, sometimes as 2 * 1024 * 1024 and sometimes as 2_097_152. That invites drift. The limit should be defined in one place and used everywhere, with no change in behaviour.

In this file, Transform in GameConfigKeyValuesVideo refuses input longer than 2 * 1024 * 1024 bytes. The same guard also rejects global-section edits, anything other than one edit, and any required values. The other transforms (Overwatch quoted INI, Roblox XML, Apex, Halo JSON, Cvar XML, Dota video) and the selection classes repeat that number as a literal. If someone changes the cap in only some of those places, a file could pass selection and then fail in the transform, or the reverse. So I'm adding one shared constant, GameConfigFormat.MaxBytes, and pointing every site at it.

The comparison stays strictly greater-than, so a file of exactly 2 MiB is still accepted. The other conditions in the guard stay as they are. AdditionalGameConfigSelection keeps its separate 1 GiB limit for non-configuration files. That ternary probably needs the constant typed as long, or to widen cleanly, so both branches agree. A test should pin the boundary: a file of exactly MaxBytes passes the size check, and one byte more throws.